Across the model classes in com.jalrera.mposapi.model, the serialToBuffer methods build their output in a local byte array named bufferedStream. The name is misleading. It is a plain fixed-size byte array that gets filled at set offsets and returned. It is not a stream and it does no buffering. Readers who expect stream semantics get confused, and they may go looking for flush or dispose logic that isn't there. The local should be named for what it is, consistently in every model class. Serialized output must stay byte-for-byte identical, because the device protocol depends on exact layouts.

In this class, serialToBuffer allocates a 52-byte array. It copies the fixed-width fields into it: merchant category code, merchant ID, acquirer ID, terminal ID, capabilities, country and currency codes, and the RFU tail. It also writes the single-byte type and flag fields at fixed indices, then returns the array. The local holding all this is called bufferedStream. That suggests a Stream or BufferedStream, but it is only a byte[]. The same pattern, with the same misleading name, repeats in the sibling model classes, whose arrays are 314, 8, 38, 50 and 32 bytes.

The fix is purely a rename of that local to buffer. I'm not extracting a shared helper or switching to a MemoryStream or BinaryWriter, even though the repeated Array.Copy calls and the manual big-endian shifts in other classes hint at that. A real stream would change how the code reads. It would also risk subtle layout differences: endianness, and padding when a source array is shorter than expected. A rename keeps every offset, length and shift exactly as it is. I'll rename only the local inside serialToBuffer. The serialFromBuffer parameter bb and the field names stay untouched. The rename has to be applied consistently across each sibling class so the convention is uniform. It's also worth probably checking the other model classes for the same name.

Since behaviour shouldn't change at all, the useful test is a round-trip. Populate a model's fields with distinct non-zero bytes, call serialToBuffer, and assert the exact byte sequence and the 52-byte length. Then check that serialFromBuffer restores the fields. Running that before and after the rename pins down that the layout is unchanged.